Several page-test classes each carry their own private helper that renders a page inside MainLayout the way the router would. The copies have drifted apart: one hard-codes the Clock page and one adds a LeaveId parameter. Page tests should share one way to show any page in the layout, with optional named parameters. Checks that only exercise services or the server also clutter these page-test classes and should not live in them.

Right now AccountTests and TimesheetTests each define a generic Show<TPage> that renders MainLayout with the page as its Body. ClockTests has a ShowClock that does the same for Clock only. LeaveTests has a Show<TPage>(int? leaveId) that adds a LeaveId component parameter when one is given. They all derive from StandInPageTests, so the obvious home for a single helper is that base class. I want one Show<TPage> there that takes any number of (name, value) parameter pairs, rather than an optional int that only fits LeaveDetails. The other test classes then drop their private copies. ClockTests calls Show<Clock>() and LeaveTests passes (nameof(LeaveDetails.LeaveId), id), including the id 0 case for a new request, which has to keep working. Adding the base helper under the same name while the private copies still exist would hide or clash with them, so the copies have to go at the same time.

While in these files I also take out the tests that never render a page. Those are the push-subscription refusal in AccountTests; the approval, overtime and pay-period service checks in TimesheetTests; and the photo-verify, transfer and permission checks in ClockTests. I also drop the raw HttpClient fetch of the server's base address in the website test, which checks the server rather than the account page. These behaviours probably still deserve coverage in a service-level test class, and I need to confirm they land somewhere rather than vanish.

The remaining page tests should pass unchanged through the shared helper, and that is the check.